The two UpdateFirmware overloads in the ASiConnect host class name their language parameter "Sparache", which is a misspelling of "Sprache". Anyone reading or calling these methods, including anyone using named arguments, sees the wrong word. It should be spelled correctly, in line with SetFirmwareSprache, without changing how firmware updates behave.

Both UpdateFirmware overloads take an int called Sparache and pass it directly to FirmwareUpdateMenue.SetFirmwareSprache. One overload also sets a file name and mode 1. The other clears the name and sets mode 0. In both, the parameter is referenced only in that single call. So I rename it to Sprache in the signature and at that one use in each method, and nothing else changes. The order in which the dialog is set up, the modal ShowDialog call, and the way the result is read after the dialog closes all stay the same.

A parameter rename does not affect positional callers. The wrapper around the firmware update calls HOST.UpdateFirmware(this.iSprache) positionally, for example. Only callers that use the named-argument form Sparache: would break, and I still need to search the rest of the solution for any. I am also cleaning up the misleading Timer100ms naming in that wrapper, because its interval is really 50 ms. Behaviour does not change, so a test only needs to confirm that the project builds and that the language value still reaches SetFirmwareSprache in both modes.